The track tests are fragile as the suite grows. If the leaderboard caching test fails partway, its local game server is never stopped, so the port stays bound and later tests that start servers can break. The angle-wrapping theory needs a case where the allowed range is wider than one full turn, which matters more than the negative-input case it has now. The rotating-sign check advances time in one lump rather than in controlled steps, so its expected yaw is less reliable. All three should be made dependable.

In LeaderboardScoresAreCachedByBoardIdForSixtySeconds the server is started at the top, and server.Stop() runs only after the first scores page loads. If either Until times out, the exception skips that call and the server keeps its port. Other tests that start their own servers, such as the new chat tests, which stop theirs in Dispose, could then collide with it or behave oddly. I will wrap the whole body in try/finally and stop the server in the finally block. The mid-test Stop has to stay, because the cached-versus-uncached checks depend on the server being gone. So Stop is called twice on the success path. I still need to check that GameServer.Stop tolerates a second call.

The theory takes an input angle, a minimum, a maximum and an expected result. The existing cases show an input outside the range being shifted by 360 into it, for example 370 with bounds -20 and 80 gives 10. The -370 case gives -10, which is the same wrap in the other direction and adds little. I will replace it with 730 and bounds of -720 to 720, expecting 370. This checks that an input just past the range comes back by exactly one 360 step, even when the range spans several turns, rather than collapsing into 0 to 360.

For the sign, the test reads the yaw, advances 0.2 seconds and expects the yaw to rise by 20 degrees mod 360. I will pass 0.05 as a second argument to Engine.Advance. This probably sets the step size, so the rotation is integrated in several small updates instead of one big one. That should make the result match the expected yaw within two decimal places.